The Excel report code in GARTEBEX.UI.Reports is hard to read because nearly every condition is first stored in a throwaway boolean (flag, flag2, flag3 and so on) and then tested on the next line. This clutters the max-digit-width measurement, the row/cell lookup and insertion helpers, and the row-height and column-width accumulation routines. I want these conditions written directly in the if statements so the logic reads plainly. Behaviour must not change: the same rows, cells, widths and heights must come out of every report, since working reports depend on this code.

Right now each of these methods computes a condition into a local named flag, flag2, flag3, flag4 or flag5 and then branches on that local. That covers the null check on the WorkbookStylesPart and its first Font, the DpiX comparison against 96f, the check that updates mMaxDigitWidth, and the null check on graphics in the finally block. It also covers the row lookup by RowIndex and the search for the first row with a greater index, the string.Compare of CellReference against celname or coords, the test on text and lastr before xlsGetOrAddRow, and the row-height and column-width loops in xlsMa, xlsMx and the two routines that walk down to a row or column. None of these locals is used anywhere except in the if that comes straight after it.

Nothing is broken functionally. The cost is readability. The names carry no meaning, they double the line count of every branch, and a reader has to look one line up to see what is being tested. Because the flags are numbered per method, the same flag2 means different things in neighbouring methods, and that makes reviewing the geometry code (xlsMa, xlsMx) harder than it needs to be.

The plan is to inline each expression into its if statement and drop the local. I am deliberately not going further. I could rename locals like num4, num11 and num6, turn the foreach-break searches into FirstOrDefault calls, replace the finally block with a using statement, or cache SheetFormatProperties. Each of those changes shape or evaluation, so it deserves its own review. Keeping this to a purely mechanical inlining means each rewritten line can be checked against the one it replaces.

Evaluation order and short-circuiting must stay exactly as they are. Expressions like row != null && row.Height != null, and text == "" || lastr == null, keep their operators, so the null guard still runs before Height is read. Every flag is assigned once and read once, right away, with nothing in between. So inlining cannot change when a property getter such as DefaultRowHeight or RowIndex.Value is evaluated relative to other side effects. The string.Compare calls keep their ignore-case true argument and the > 0 test. The DpiX test keeps != 96f, and the width test keeps the strict > comparison against mMaxDigitWidth. The comparisons ridx < r1 and cidx < c1, and RowIndex.Value > num or > nreq, are carried over unchanged.

There are a few things I need to check. I have to confirm I catch every such flag in the file, including the branch near line 86 where flag2 is used but the enclosing condition isn't in the hunks I'm touching. If an unnumbered flag is being introduced there, I should inline it too, for consistency. I also have to make sure no removed local is referenced later, which would be a compile error. Since nothing outside the file is involved, no callers need to change.

For tests, this is pure refactoring, so what matters is output equivalence. The best check is to generate a workbook before and after from a template with sparse rows and columns, some missing row heights, and column ranges where Min differs from Max. Then compare the cell placement order, the inserted row positions, and the computed offsets and sizes from xlsMa and xlsMx. Also worth checking is the max digit width when the display DPI is something other than 96.